The ticket automation trigger values are named inconsistently: some condition factories use OnCreate/OnUpdate/OnSchedule, others Creation/Update/Schedule. We want one consistent naming across every condition factory, making clear that creation and update triggers fire after the event. Behaviour must not change.

This factory switches on the trigger. For the create and schedule triggers it parses the operator case-insensitively as ContainsOperator and returns a SubjectCondition with the subject text passed through unparsed. For the update trigger it parses SimpleChangedWithContainsOperator and returns a SubjectChangedCondition. Anything else falls to the default branch. The problem is only naming. The trigger enum is being settled on AfterCreation, AfterUpdate and OnSchedule, so the old OnCreate and OnUpdate labels here no longer fit. Factories that still use Creation, Update or Schedule need the same treatment.

I'm renaming the case labels and leaving the branch bodies alone. Keeping the old names as aliases would leave two vocabularies in place, which is the confusion we want gone. The same rename goes into the sibling factories (assignee, status, ticket source, user role, user ticket role, last updated, related device department, public comment added) and into the doc comments that cite the update trigger. The project probably has other uses of the enum, including anything that serialises its names over REST, and those still need a look. A test should check that each trigger still yields the same condition type and operator parsing as before. OnSchedule should still produce SubjectCondition, just as AfterCreation does.